Wildcard matching gets patterns wrong when the last piece also appears earlier in the word: "T*T" fails to match "TEST" and "*A*E" fails to match "BECAUSE". "H*E*L" wrongly matches "HELLO". Unless the pattern ends in '*', its last piece should have to end the word.

Today the matcher finds every piece with IndexOf, which returns its first occurrence. For a single inner '*' the last piece must reach the end of the word, but the first "T" in "TEST" sits at 0, so the match fails. In the several-'*' branch the final check rejects only when pt[i] plus the piece length is greater than wd.Length. That can never happen, so the last piece is never tied to the end and "H*E*L" passes. Taking the first occurrence also sets the "E" in "BECAUSE" before "A", which probably trips the order check.

I'll look the last piece up with LastIndexOf, but only when no '*' ends the pattern. Then require that piece to reach wd.Length exactly. With a trailing '*' the old first-occurrence lookup stays. The tests should pin down "T*T", "H*E*L" and "*A*E", and the existing cases should keep their results.